The converters that turn native engine event arguments into .NET event args no longer match either side. They hand the untyped result of `Factory.CreateInstance` straight to constructors that want specific collection or feature types. They also read native fields and pass values in shapes the managed args classes do not take.

This affects the busy, feature-created, interacted, interacting, selecting, memory-data-set and status-changed events. Now that the event classes register native callbacks that route through these converters, each converter has to build correctly typed args from the current native layouts. Otherwise tool and runtime events cannot reach subscribers.

Each `ToDotnet` overload reads fields from a native `Cam*EventArgs` struct and builds the matching .NET args object. Today the pointer-backed members go straight through `Factory.CreateInstance`, whose result is passed as-is into constructors. Those constructors probably take concrete types: `EngineObjectCollection` for busy objects, `Feature` for created features, `FeatureCollection`, `FeatureInteractionCollection` and `IdCollection` for the tool events. Several converters also pass fields in the wrong form or use names the native structs probably no longer carry. Interacted passes a raw attribute pointer and count. Interacting passes the whole point plus a `mouseIndex`. Selecting passes `mouseIndex`, `p1` and `p2`. Memory-data-set reads a `memoryDataSet` member. Status-changed passes `prevCode`, `statusCode`, `fraction` and `actionSeqNo` straight through.

This matters now because the static constructors of `StandardToolEvents`, `StandardTool3DEvents` and `RuntimeEvents` register native callbacks. Those callbacks call `Converter.ToDotnet` under the lock before dispatching to a snapshot of handlers. So these converters are on the live path for every subscribed event and must agree with both the native struct layout and the managed constructors.

I'll keep each converter as a thin adapter. Every factory result gets an explicit cast to the type its constructor needs. I won't change the args classes to accept `object`, because callers would lose the typed properties they already rely on. Interacted will take `nodeIndex` and the `aborted` flag from the native struct, which replaces the pointer-and-count pair and the old comment about reading them while the native event is still alive. Interacting will pass `point.x` and `point.y` cast to `int`. Selecting will pass `p1.x`, `p1.y` and `multiSelect`. Memory-data-set will read the `feature` member and produce a `Feature`. Status-changed will pass `actionSeqNo` and the identifier, then the fraction as an integer percentage via `(int)(fraction * 100)`, then `fraction >= 0` as a flag, then `statusCode == 0`.

Several edge cases need care. The `int` casts truncate fractional coordinates and percentages, so a fraction of 0.999 reports 99. A negative fraction yields a negative percentage alongside a false flag, and subscribers should read the flag first. Only `statusCode == 0` counts as success, so any nonzero code reads as failure. The explicit casts throw if the factory ever returns a different wrapper type. In the callbacks, conversion runs inside the lock's try/finally rather than inside the try/catch around the handlers, so such an exception would not be swallowed there. I want to check what `Factory.CreateInstance` does with a null native pointer, since `busyObjects`, `features` or `feature` might be null for some events.

Alongside this, I need to confirm that the native struct definitions actually expose `nodeIndex`, `aborted`, `multiSelect` and `feature`, and that `point` and `p1` have `x` and `y` members. The constructor signatures for `InteractedEventArgs`, `InteractingEventArgs`, `SelectingEventArgs`, `MemoryDataSetEventArgs` and `StatusChangedEventArgs` need checking too, so that argument order lines up, especially for the status-changed overload where three values are derived. The busy, feature-created, log and error converters keep their existing shape apart from the busy and feature-created casts.

For tests, I'd fill each native struct with known values and assert on the resulting managed args. Interacting and selecting should come back with integer coordinates, including a fractional input that shows truncation. Interacted should carry the node index and aborted flag. Memory-data-set should wrap the feature. Status-changed needs three cases: fraction 0.5 with status 0 gives 50, true and true; a negative fraction gives a false flag; a nonzero status gives false. Each collection-returning converter should also yield the expected concrete type.